Applying settings through this path crashes when the document has no drawing selected. The code dereferences the selected drawing to create an undo step. Applying settings with no selection should still work: the settings take effect, and simply no undo entry is recorded.

Right now, in the else branch, I create a CUndoStep from m_oDrawingDoc.p_oSelectedDrawing.p_oSelectedLayer. When p_oSelectedDrawing is null, that throws before GetFloor() and the rest of the apply logic runs. The comment even admits the path assumes a selection. An undo step belongs to a layer, so without a selected drawing there is nothing sensible to attach one to. I don't want to block the apply or invent a layer. I make the step null when no drawing is selected and let the settings apply anyway.

The later check on p_bUndoStepNotEmpty also dereferences the step, so it needs a null guard before PushUndoStep. The code in between may pass oUndoStep along to record frame colour changes. I still need to check that those callees tolerate a null step. A test should apply settings with no drawing selected and expect no exception, the settings applied, and no undo step pushed. With a drawing selected, a change should still push exactly one step, and a no-op apply should push none.